The project has to build and run on the older .NET Framework target, but this class, like several others, relies on hex-conversion helpers that exist only in newer .NET. The phone-pairing code reads and writes a key as hexadecimal text, both in the stored pairing file and in the server's decrypted replies. It should work exactly as before on the older runtime. Existing pairing files and the hex text exchanged with the server must stay compatible, so already paired phones keep working.

The class turns bytes into hex and back in four places. It writes `idTel`, the key and `idRelais` into the pairing file through DPAPI. It reads that file back after checking line lengths with `TunnelTelephone.Hexa`. It also decodes the key from the first line of `ProtocoleTelephone.Dechiffre` in both server exchanges. All of this goes through `Convert.ToHexString` and `Convert.FromHexString`, which the older framework lacks. The other files hit the same wall with `SHA256.HashData`, `ReadExactly`, `Math.Clamp` and the char overloads of `Split`, so this is one part of a wider retargeting.

For encoding I'll use `BitConverter.ToString(cle).Replace("-", "")`. It gives the same upper-case hex with no separators, so files already on disk and the fingerprints compared elsewhere keep their form. The framework has no built-in hex decoder in the BCL proper. Rather than hand-writing a parser, I'll use `SoapHexBinary.Parse(...).Value` from System.Runtime.Remoting, which is present on that runtime and accepts either case. A private helper would also work. Using the framework type keeps each call site to one expression.

Edge cases: in the file reader, any parse failure still lands in the `catch (Exception)` and returns null, so a damaged file still counts as unpaired. In the two reply paths, a bad hex string now throws a remoting exception instead of a `FormatException`. Callers that catch only `FormatException` probably need a look. Odd-length input may not be rejected the same way as before, so that also needs checking. A test should write a pairing file, read it back, and get identical bytes and trimmed relay id. It should also check that the key text stays upper case with no dashes, and that a file with a malformed second line yields null.